The hardware-connection enum has inconsistent member names across the suite (SIM, Simulation, USB, NONE, Unknown, ConnectionType_None). Callers should use one consistently named set of values so that code reads uniformly and every module compiles against the same definition.

In this main UI file, the hardware-change handler has a branch for simulated hardware. It compares hardware.ConnectionType against ConnectionType.SIM, and inside that branch it sets testManager.IsSimulated from the same comparison. The comment already notes that this assignment is always true in the branch. The shared ConnectionType is being settled as None, Usb, Bluetooth and Simulated. With that, SIM no longer exists and this file stops compiling. Other modules spelled these values as Simulation, USB, NONE, Unknown or ConnectionType_None, so they move to the same names.

The fix here is a plain rename: both references become ConnectionType.Simulated. I could simplify IsSimulated to a literal true. I'll keep the comparison instead, so the edit stays a rename and nothing changes in behaviour. Simulated hardware should still show HardwareImageSimulation, set IsSimulated, and call CreatePrintNormDataSettings. A test should pin down that simulated hardware is detected exactly as before. Any remaining uses of the old member names probably still need a look.